Several built-in formula functions fail on ordinary inputs. SGN throws on the leading NaN bars of an expression like MA(C,3)-10. RAND(1) never returns. An n of 0 in LOD, and in the regression-based calculations such as COVAR and RELATE, is not handled correctly. REF fails when the offset is longer than the series. DRAWLINE loses its first segment when the start price is NaN on the early bars. Each of these should give sensible values instead, so formulas built from indicators evaluate and draw correctly.

Most of these failures come from NaN values or edge-case n values. SGN passes every element to Math.Sign, and the existing comment already says that call throws on NaN. Any moving-average argument has NaN on its first bars, so the whole formula aborts. RAND loops while Random.Next returns 0, and for n below 2 that is the only value it can return. LOD dequeues when q.Count == n, which does not work as an all-bars window when n is 0. REF clears the first n slots without checking the array length, so an offset like 20 probably overruns a short series.

The regression code is subtler. Before n bars exist, it centres the sum on MAX[i], which stands in for what the comment calls the mean of x, and that has no value yet. I plan to accumulate sx and use the mean of the bars seen so far. In the drawing code, a NaN start price just continues, and movetool stays cleared. So the next valid start is ignored, and I need to reset movetool there.

In each case I prefer to propagate NaN or fall back to a defined value rather than add a separate special-case path. A NaN input to SGN should stay NaN. RAND(1) should return 0.

For the tests, I will add one row that evaluates SGN, LOD, REF, COVAR, RELATE, LONGCROSS and RAND together at bar 2. That row should show REF as NaN, RAND(1) as 0, and COVAR and RELATE with n 0 giving finite values. I will also add a DRAWLINE row using MA(H,3) as the start price, checking that a segment opens at bar 2.